In the levels, the hero and the enemies don't meet. The hero stands on his own depth and the enemies walk one unit behind him. His shots fly past them, his punches and kicks at close range find nothing, and he walks straight through them instead of being stopped. Enemies should be hit by his shots and his close-range attacks and should block his body.

The backup partner walks at the enemies' depth too. It must stay clear of the hero and must not soak up shots aimed at him.

The common story enemies should also share one consistent value for their second prefab setting.

Each story enemy comes from EnemyPrefab with a name, a second float, a shadow flag and its clip and weapon names. AIModel then builds the root, and the root is tagged "Enemy". That root carries a CharacterController, and the enemy prefab code leaves its radius at whatever AIModel gives it. The enemies live at z 1 and the hero at z 0. With a narrow capsule, nothing on an enemy reaches the hero's plane. His projectiles, his close-range check and his own controller all work at z 0, so they pass by an enemy standing a unit behind. The partner built further down the file sets its radius to 0.45 on purpose, and that is the right size for it.

The most direct fix is to make the enemy's capsule wide enough to cross into the hero's plane. The depths are exactly one unit apart, so a radius a little over 1 does it. I'm setting 1.05 on the root's controller right after the tag, so every enemy built through EnemyPrefab gets it. Moving the enemies to z 0 isn't attractive. Other scene code is written around the enemies' and backups' depth, such as the boss fight's thin walls and the bonus arena's shallow edge walls, and it would all shift. Widening each of the hero's checks would mean touching several systems instead of one prefab setting.

The partner's 0.45 stays as it is. I'll add a note beside it so nobody widens it to match the enemies. At z 1 with that radius, it stays clear of the hero's plane, so it doesn't shove him or catch shots aimed at him.

The second argument of EnemyPrefab rises from 1.5 and 1.6 to 1.7 for Enemy1_1, Enemy1_2, Enemy2, Enemy3_2, Enemy3_3, Enemy4_1 and Enemy4_2. Enemy3_1 keeps 2.5 and Enemy4_3 keeps 1.8. I still need to confirm what that value drives inside EnemyPrefab before I rely on it. If it feeds the controller's height, a 1.05 radius already needs a capsule of at least 2.1, so the two settings have to be read together.

A radius that large also widens the enemy in x, not only in z. Enemies will keep farther apart from each other and will stop the hero about a unit sooner when he runs into them. Melee distances and any spacing logic in AI probably deserve a look. The walls built elsewhere need checking against the new width too. The boss fight's invisible walls are 1 deep at z 0, and the bonus arena's edge walls are meant to be too shallow to reach the enemies' depth. With the capsule now reaching back to about z -0.05, I need to verify which characters those walls are meant to let through and confirm they still do. The bonus enemies are instantiated from the story prefabs and only have their name and range changed, so they inherit the new radius.

A test should spawn an enemy in front of the hero and check three things. A shot lowers its health, a close-range attack lands, and walking into it stops the hero short of passing through. A second check should put the backup partner between the hero and an enemy shooter and confirm the hero is still the one hit, while his movement is not blocked by the partner.